The client tests assume the starting character's items sit in fixed inventory slots. The healing potion is assumed to be at slot 0 when equipping it into the helmet slot. When the starting inventory changes order or contents, these tests break for no real reason. The tests should find items by what they are, not by where they happen to be.

Right now the test reads game.Inventory[0] and asserts it is non-null, treating that as the healing potion. It then clicks InventoryBox.Grid.Grid[0], drops the item on the helmet cell, and finally checks that both the client's and the server's inventory slot 0 are empty. Each of those indices is an assumption about layout. Related tests make the same kind of assumption and need the same treatment: the guild shop purchase slots, the teleport scroll, the horse runes and hay, and the skill stone counts. I'll look the slot up with Array.FindIndex on the item name "Healing Potion" and use that index for the click and for both null checks.

An alternative is to pin the starting inventory order in the test data. That keeps things brittle, so I prefer a search by identity. If the potion is missing, FindIndex returns -1 and indexing throws right away. That is an acceptable failure, though less clear than the old NotNull assertion. The test should still check that the same object moves to MouseItem, that the helmet ends up with the potion's InfoIndex, and that the selected cell clears.